The vertical-alignment offset for text entities (group code 73) is applied in a separate block after the group-code switch, away from where the value is read. Move it next to the parsing of code 73 so the reader is easier to follow, without changing how text is positioned.

Right now, each pass of the read loop switches on the group code `no`. Code 73 stores the value in `yi`. Then, after that switch and the unused `int tes = hPos;`, a second switch on `no == 73 ? yi : 0` lowers `Sp.y` by half of `Height` for 2 and by the full `Height` for 3. That trailing switch only does something on the iteration where `no` is 73, so it is really part of the case-73 handling. Keeping it outside makes the loop look as if it runs on every group code. I'm moving the adjustment into case 73, right after `yi` is parsed. The sibling text parser is getting the same treatment for its right-alignment shift on code 72, which keeps the two readers consistent.

Behaviour should not change. The offset still fires once per code-73 entry, with the same factors, using whatever `Height` holds at that moment. One thing probably deserves a later look: the result depends on whether `Height` appears in the file before code 73. That ordering question is the same before and after this change. A test should pin down that `Sp.y` is identical for values 0, 1, 2 and 3, and for files that give `Height` before code 73.